The work-order and pool-task filter and sort enumerations carry several duplicate members that mean the same thing. AllMyWorkOrders behaves like All, NoPriority like PriorityNone, Started like WorkStarted and Finished like Completed. On the pool side, ScheduledStartToday duplicates Today, and High, Medium and Low duplicate the Priority* filters. The lists pick whichever alias they like, so the same filter has two names and every predicate switch has to list both. I want one name per filter and sort option used consistently everywhere, with the unused leftovers gone, so the filters are easier to follow and harder to get wrong.

The predicate builder in this utility answers each WorkOrderFilter and PoolTaskFilter value with a lambda. Several cases are stacked so that two enum members share one predicate. All and AllMyWorkOrders both return x => true. PriorityNone and NoPriority both go through GetNoPriorityTasks. WorkStarted and Started both match the Workstarted state, and Completed and Finished both match the Completed state. For pool tasks, Today and ScheduledStartToday share the today-to-tomorrow window on PlannedStart. PriorityHigh/High, PriorityMedium/Medium and PriorityLow/Low share the checks against the high and low priority sets. The aliases add nothing, and they let callers drift apart. The execution-instance list registers Started and Finished, the pool list registers ScheduledStartToday and High/Medium/Low, and the filter-from-source code emits NoPriority.

I want to keep the member that the rest of this switch already treats as primary: the Priority* names, Today, WorkStarted, Completed, PriorityNone and All. I then delete the aliases and their case labels. I could instead map aliases to canonical values at the edges, but that keeps two names alive for no benefit. Dropping the enum members also makes the compiler catch every remaining use. I'm also cleaning up nearby duplicates in the same spirit. The sort options move to SortingType.DueDate and SortingType.WoNumber in place of ScheduledStartDate and WorkOrderNo, in both list view models. I'm also dropping unused trailing members from two other enumerations (Started/Stopped after Finish, and Allocated, None, Ready, Started, Waiting after Other).

I need to update the callers. The pool list's date and priority filter groups, the work-order state filter group and the NoPriority emitter in the source-filter code all have to use the canonical names. I still need to check whether WorkOrderFilter's own declaration drops AllMyWorkOrders, NoPriority, Started and Finished, and whether anything else references them. I also need to check the stored "Sort" setting. It is read with GetEnum and a DueDate fallback, and a saved value of "ScheduledStartDate" or "WorkOrderNo" probably no longer parses. I need to confirm that it falls back cleanly rather than throwing. Persisted filter selections saved by name deserve the same check.

A test should pin down that each canonical filter still yields the same predicate the alias did. Today should include PlannedStart at today and exclude tomorrow. The priority filters should split correctly on the high and low sets, with a null PriorityId excluded. WorkStarted and Completed should match only their states. A test should also cover a legacy stored sort value falling back to DueDate.